The catalog tests insert a product and check its related customs/transport data (ProductosCP), but they never check the product's unit of measure. A product's unit link could break on save or on lookup and nothing would flag it. We want the test to create a unit of measure for the test company, assign it to the product, read the product back, and confirm both the unit id and the unit's SAT key. The suite should also clean up its own unit rows between runs.

Today the product test builds a product through the Producto helper, inserts it, and then goes on to the ProductosCP record. It never touches IdUnidadMedida or the UnidadMedida object that a read product probably exposes. So nothing proves that the foreign key is saved, or that Consultar fills in the related unit. The other tests in this round follow the same pattern of write, read back and compare, for example sucursales, companias and the CFD regime. This test should do the same for units. I will insert a UnidadesDeMedida with IdCompania set to Cia, clave "H87" and simbolo "pza", then give its IdUnidadMedida to the product before inserting it. After that, a fresh Productos runs Consultar(cnx, Cia.ToString(), producto.IdProducto) and I assert the unit id matches. I also assert UnidadMedida.ClaveUnidad equals "H87", which checks that the join or nested load really happens and not just the raw column.

Because the unit is a row owned by the company, the constructor cleanup has to remove unidades_medida for Cia. It goes after productos is cleared, so any reference from products is gone before the unit rows are deleted. Without that cleanup, a rerun could hit a name collision or leave stale rows behind. The unit insert gets asserted with its MensajesSistema, so a failure there shows the real cause instead of a confusing product failure later.